The chat message colour/tag parser in the Parser namespace drops or mishandles characters at the edges. A tag at the very start of a message is never stripped. The first character of every message is lost from the coloured output. The closing character of some excluded spans leaks into the output and gets coloured. Messages should come out complete, with tags removed wherever they appear.

Three off-by-one errors are causing this. The tag-removal scan starts at index 1, so a tag at position 0 is never matched or removed. The final output loop also starts at 1, so `message[0]` is never copied into the result, even when it is ordinary text. Two of the span-marking loops fill `excluded[k]` with `k < end`. For the 7-character span, `end` is `i + 6`, so only six positions get marked and the seventh is coloured. From the existing comment, the other spans already treat `end` as inclusive.

The fix is to start both scans at 0 and make those two loops `k <= end`, matching the rest. For the first scan, `message.Length > i + 5` still guards the `Substring` at i = 0. I still need to confirm that `excluded` is sized to at least `message.Length`, so that marking `end` inclusively can't run past the array. This is most relevant for the `i + 6` span near the end of the message. I'm leaving the replace-all behaviour of `string.Replace` as it is.

Tests should cover:
- a message that begins with a tag
- a message whose first character is plain text
- a span at the very end of the string, to check the bounds